Several handlers on the main recorder form still carry designer-default names. The Mono mode radio button's handler is radioButton1_CheckedChanged, the Help link's handler is linkLabel1_LinkClicked, and the tray icon's double-click handler is notifyIcon1_MouseDoubleClick, even though the controls themselves have descriptive names. This makes the code hard to follow. Handlers, and the Help link field, should be named after what they actually are.

The controls already have meaningful names like modeMonoRadioButton and trayIcon, but their event handlers kept the generic names the designer first gave them. The Help LinkLabel is still the field linkLabel1. I'm renaming the handlers to modeMonoRadioButton_CheckedChanged, helpLinkLabel_LinkClicked and trayIcon_MouseDoubleClick, and the field to helpLinkLabel. Each method body stays as it is. This is a pure rename with no change in behaviour.

Several places depend on these names. The designer file wires the events by method name, so those subscriptions have to change too, along with the field declaration, its construction, panel1.Controls.Add, and its property block. I'm also changing the Name property string to "helpLinkLabel", so I should check that nothing looks the control up by name. The settings-loading fallback calls the Mono handler directly to write 3 over an unrecognised nMode, so that call needs updating as well. Beyond compiling, the thing to verify is that clicking Help, double-clicking the tray icon, and choosing Mono all still fire, though a missed subscription would not compile.